In the FlowChart demo samples, an arrow drawn from one table's row to another table's row should attach at each row's anchor point, the vertical middle of the row, rather than at some arbitrary spot. Arrows currently don't visibly join the rows they link, which makes the entity diagrams confusing, so the endpoints should land on those anchors.

The existing samples test builds the Supplier entity and checks only its row texts and button visibility. Nothing checks where an arrow's endpoints land when it is dragged between table rows. The related designer test shows that table anchor patterns are expected to decide endpoint placement: a derive arrow there should leave the interface's bottom middle and enter the class's top middle. So the row case needs the same guarantee, with anchors at the row middles. I'll compute a row's middle from the table's BoundingRect.Y plus CaptionHeight plus half of Rows[0].Height, with X taken from the table's center.

The test drags from the entity's output row to the same point on Product, fc.Tables[2], and takes the last arrow in fc.Arrows. It then asserts that the first and last ControlPoints equal those two computed points. Comparing exact PointF values is strict, so the anchor placement has to snap exactly and not land near the drag point. The anchor logic itself probably lives elsewhere and still needs a look.